When a Bluetooth download is cancelled while the diver header is still being read, the download never finishes properly. Callers waiting for the result are never told it was cancelled, and the error can escape from an event handler. A cancel at any of these early waits should end the download cleanly, reported as cancelled and not completed, with no stray exception.

ReadDataBLE, the method that starts the header download, and DiverHeaderDownloadHandler are all async void. Each begins with a short Task.Delay that is given the cancellation token: 50, 200 and 150 ms. If the token is cancelled during one of these waits, the delay throws TaskCanceledException. In an async void method nothing can catch it, so it goes to the synchronization context and is probably treated as unhandled. Nothing reports the end of the download either, so whoever awaits the result probably hangs instead of seeing a cancellation. The worst case is the header handler, because it is raised right as the first header block arrives. That is exactly where the new test cancels.

I will call Task.Delay without the token and then check IsCancellationRequested. On cancel, each method calls OnBluetoothDownloadCompletedWithoutData(true), which probably reports the download as cancelled, and returns. I could wrap each delay in try/catch instead, but the explicit check is simpler, and a cancel costs at most one short delay. In the handler I also unsubscribe from DiverHeaderDownloaded so a later header event cannot restart the work. In the 200 ms path the handler is not subscribed yet, so there is nothing to remove. The test should cancel inside DiverHeaderDownloaded and assert IsCancelled is true and IsCompleted is false.